The authentication-browser function setting and the authentication application info code refer to limit-type and notification-timing values under names these enums do not provide: Total, Credit, UserLogin and Disabled. Make those names resolve to the existing values so that code builds and reads the intended settings.

In the IF namespace, one enum offers CounterLimit (explicitly 1) and CreditLimit. Another enum has NotJob = 1 and Job, described as "Sheet number count" and "Original sheet". AuthBrowserFunctionSetting reads the limit type as Total or Credit and writes the login-time notification as UserLogin. In the Facade namespace, AuthenticationApplicationInfo wants Disabled for "no limit" on an enum whose None member already carries that meaning. The names differ, but the meanings are the same.

Renaming members would break every existing caller, so I'm adding aliases with identical underlying values. Total = CounterLimit, Credit = CreditLimit, UserLogin = NotJob, and on the Facade side Disabled = None. Because the aliases share values, ToString and Enum.GetName for those values may return either name, so any code that serializes by name still needs a look. A test should check that each alias compares equal to its target, and that CounterLimit stays 1 and NotJob stays 1.